The parallax update loop in EZParallax is hard to read and maintain. Its locals are named num2, num3, vector2 and vector3. Several are declared outside the loop and then reset on every pass. It builds an intermediate vector from a separately copied position. The zero-velocity check also compares against a freshly constructed vector. Anyone tuning the depth factor or the speed scalars has to decode the arithmetic first. I want the loop rewritten with meaningful names and no dead assignments. Layer positions must come out exactly as they do now, so scenes look and scroll identically.

The update loop runs only while the camera's velocity is non-zero and the script is initialized. It walks parallaxElements with a running index that advances even for null entries, which keeps startingOffsets aligned. For each live element it computes the absolute z distance to the player and the camera's displacement from camStartVect. The factor is (maxDist + depth) * maxDistDiv when the player's z is greater than the element's z, and the absolute value of (maxDist - depth) * maxDistDiv otherwise. The new x and y are the camera's x and y minus displacement times factor, each scaled by parallaxSpeedScalarX or parallaxSpeedScalarY. The element keeps its own z, and the starting offset is added on top.

None of that is wrong. The problem is readability. num2, vector2, num3 and vector3 are declared outside the loop, and num3 and vector3 are reset to zero values that are overwritten right away. A local copy of element.position exists only to read its z. I plan to rename these to depth, cameraMoved, factor, x and y. I will scope them inside the branch and declare factor uninitialized, since both arms of the if assign it. The final position becomes a single expression. The velocity comparison switches to Vector3.zero, which is the same value.

I am deliberately not changing the math. It is tempting to fold maxDistDiv into a division, or to drop the Abs on the far branch. Either could change results for depths beyond maxDist, or shift floating-point rounding slightly. The existing comments describe the current behaviour, with the 1.4, 0.6 and 0 examples for maxDist 10, so they stay accurate. The index increment also stays outside the null check.

A test should place layers in front of, behind and at the player's z. It should also cover a depth equal to maxDist and a null element in the middle of the array. Then it moves the camera and asserts the resulting positions match the old formula exactly, and that offsets stay paired with the correct elements. Other files touched alongside this probably deserve a quick look to confirm nothing depends on the removed locals.